The open-receivables total this procedure adds to the client's order total comes out wrong. The P01GL4 query is meant to sum rtitvrab over the client's receivables in situation 'AB' for the current destination. Instead it matches the client code against rtitcod, which is the title's own code and not the client. As a result, the client's real open titles are missed or unrelated titles are counted, and AV18capprTot is wrong. Receivables should be selected by their client code so the accumulated amount reflects what that client actually owes. The comment describing this step should also match the filter.

Right now the procedure builds AV18capprTot in steps. First, the P01GL3 cursor sums capprTot plus capdvalor minus capdesconto from capedP for the given destcod and capcod. Then the P01GL4 cursor adds open receivables: it sums rtitvrab from rtit where destcod equals AV9destcod, rtitsit is 'AB', and rtitcod equals AV11dclicodP. The result is read into c1721rtitvrab and added to the running total. The parameter is a client code, given its name and its use next to dclicod in capedP. But it is compared with rtitcod, which is probably the receivable's own identifier. The two columns carry different meanings, so the sum rarely picks up the right rows. That is the bug.

The fix is to filter rtit on its client column, dclicod, in place of rtitcod, and keep the destcod and rtitsit = 'AB' conditions. Another option would be to pass a different parameter or add a lookup that maps client to title codes. But that adds work for no gain when rtit probably already holds the client code directly. Changing only the column name also leaves the parameter binding for AV11dclicodP unchanged. The parameter definition prmP01GL4 still needs a look: its declared type and length for the client code should fit dclicod in rtit. If rtitcod and dclicod differ in size, the parameter may need adjusting. The comment near the accumulation also mentions rtitcod, so I'll reword it to say the client is matched.

Edge cases: a client with no open 'AB' receivables still yields 0 through coalesce, so the sum stays safe to add. Receivables in other situations stay excluded. Cursor P01GL5 and the updates that follow are not touched. I should also check whether rtit has an index on destcod plus dclicod. Without one, the new filter may scan more rows than the old one did, though that affects speed, not correctness.

A test should set up a destination with one client that has several rtit rows. Some should be in 'AB' and some in other situations, and at least one row should belong to another client while its rtitcod happens to equal this client's code. The accumulated total should include only the first client's 'AB' amounts. A second case should check that a client with no receivables adds nothing to the capedP-derived total.